The `StartCoroutine` extension and `RunCoroutineAndCallOnComplete` take a `YieldInstruction` but call that parameter `enumerator`. This is misleading in signatures and IntelliSense, because it is not an IEnumerator. The parameter name should reflect what is actually passed, to avoid confusion with the IEnumerator overloads.

Both methods take a `YieldInstruction`. `StartCoroutine` wraps it in `RunCoroutineAndCallOnComplete`, which yields on it once and then invokes `OnComplete` if it is non-null. The parameter is named `enumerator`, probably copied from the neighbouring overloads that take real enumerators. Readers could assume they can pass an IEnumerator here or that it gets iterated. I'm renaming it to `instruction` in both signatures and at the one place each uses it. Behaviour stays identical, including the documented case where a null instruction just waits one frame before `OnComplete`.

A rename only breaks callers that use the named-argument form `enumerator:`. I need to check the project for those. Positional calls are unaffected. No test is really needed beyond confirming that everything compiles. Optionally, an existing check can confirm that `OnComplete` still fires after the yield.